When a card's movements open from Cari Kartlar, from Cari İşlemler's "Cari Hareketler" link or from an invoice's link, the row marked in the movements grid is not the one whose detail shows below it, so the user reads a sale's lines against the wrong movement. Opening from Cari İşlemler after another card can also list the wrong card's movements. Tapping a collection should show its cash row, but in the short cash grid that row is hidden under the scroll bar. The marked movement, its card and its detail must always agree and be visible.

Each of the three callers opens CariHareketler the same way. It fills TBLCARIISLEMLER, TBLKASAHAREKETLERI and TBLSTOKHAR for the card, then walks every movement with TBLCARIISLEMLERBindingSource, calling EndEdit and MoveNext on each, before showing the form. When the loop ends, the binding source is left on the last movement, so the grid marks that row. The detail grid below probably still reflects the first movement, which the comments I am adding call "the row whose detail shows". The mismatch is the bug. With a sale followed by a collection, the grid marks the collection while the sale's stock line sits underneath.

The smallest fix that keeps the loop is to call MoveFirst on TBLCARIISLEMLERBindingSource right after it in CariKartlar, CariIslemler and Fatura, before Show. I could rewrite the loop to work on the rows without moving the cursor. But it edits through the binding source, and I don't want to change what it writes. Moving back to the first row puts grid and detail on the same movement and leaves the loop as it is.

CariIslemler has a second problem. Its path calls CariHareketGetir for the typed card but never sets a filter on TBLCARIISLEMLERBindingSource. The form is shared through My.Forms. If it was opened for another card first, probably from Cari Kartlar, a filter for that card is likely still in place, so the grid can show the wrong card's movements or none. I will set the filter to CariKodu equal to the text in CariKoduTextBox, doubling any single quote, before filling. The Fatura path's filtering still needs a look.

The cash grid has a layout problem too. The handheld's DataGrid has no caption bar, but the Mono DataGrid the tests run on shows one by default. In the 55-pixel cash grid, that caption takes the row's space and pushes the cash row under the horizontal scroll bar. Setting TBLKASAHAREKETLERIDataGrid.CaptionVisible to False in the form's setup, next to the table-style mapping names, matches the device and changes nothing there.

For tests I need data with a sale and then a collection on two cards. C001 and C002 each get a Satış with a TBLSTOKHAR line (S1 or S2) and a Tahsilat with a cash row on register 01, linked by PocketIslemNo. A helper reads the IslemTipi of the current row in TBLCARIISLEMLERDataGrid, followed by cell (0,0) of whichever detail grid is visible. The first test opens C001 from Cari Kartlar and expects "Satış S1". It goes back and opens C002 through Cari İşlemler's LinkHareketler, expecting no message box, only C002 codes in the binding source, and "Satış S2". Then it opens C001 from a new invoice's LinkHareketler and expects "Satış S1" again. That sequence covers both the cursor fix and the leftover filter.

The second test taps the collection row by its cell bounds and expects "Tahsilat 01". It then checks that the bottom of the cash grid's first cell is no lower than the top of any visible horizontal scroll bar, or the client height if there is none. That pins down the caption fix. It needs DoEvents before reading bounds so the grid has laid out.